The turnstile configuration enums are missing values that the device setup needs. The reader types have no option for a single reader or for a reader that is not configured. The activation modes have nothing at code 7, and the connection types offer only TCP/IP, not USB. These setups cannot be picked or stored today. Users should be able to select them, each with a readable description.

The enums in this file map the numeric codes the turnstile uses. TipoLeitorEnumerator ends at WiegandFcComSeparador = 7. TipoConexaoCatracaEnumerator has only the two TCP/IP variants, 1 and 2. TipoAcionamentoEnumerator runs 1 to 6 and then jumps to CatracaComUrna = 8, and a summary comment explains that 7 is skipped. I fill that gap with FP_TI_INVIOLAVEL = 7. The skip comment would then be wrong, so it goes. I add LEITOR_UNICO = 8 and NOT_CONFIGURED = 9 to the reader types, and USB = 3 to the connection types. Each new value gets a Description in the same Portuguese style as the rest, because the combos probably build their labels from that attribute.

I keep every existing value exactly as it is, since stored records probably hold these integers. I only append new codes, or fill the free 7. That is why I use the explicit numbers the device uses and don't renumber anything. The new members are upper-case, unlike the PascalCase names around them. I keep those names because other code may refer to them. Anything that switches over these enums probably needs a look for missing cases. A test should check that each new member converts to the expected integer and that no old value has moved.